When the page hands a scene state back to the render player, the scene does not come back the way it was saved. An object that was moved, such as a door, returns to its original place. The string the player gives the page should round-trip: Base64-encoded, sent back as locals.sceneState on the next open, and restored. Otherwise pages cannot restore a user's view of a scene.

Two things break the round trip. First, in JsonDataConverter the locals.sceneState branch runs only when both sceneStateManager and sceneStateContainer are non-null. I suspect sceneStateContainer is never set in the player path, so the saved state is probably skipped entirely. Only the manager is needed to call SetJson and ApplyState, so I'll drop the container check. Second, SceneStateManager.GetJsonContent returns state.ToJson(), which includes the outer braces. The converter wraps the decoded text as "sceneState":{ … }, so the braces end up doubled and the result is not the object that was saved. The consumer already sets the format, so I'll change the producer: GetJsonContent strips the first and last character and returns only the members. A summary comment will record that contract. I'll still check whether any other caller of GetJsonContent relies on the braces.

The test builds an external scene with a Door. It moves the door, calls SetState, and encodes GetJsonContent with kConverter.EncodeBase64. It then reopens the same URL with that value in locals and asserts the door's localPosition is restored. While touching Dispose, I'll also change the proxy cleanup. Right now it creates a new GameObject with kDownloadManager just to call SetProxySettings with empty strings. Instead I'll capture HttpClient.DefaultProxy when the fixture is built and put it back afterwards, so the teardown adds no stray object. I still need to confirm that the proxy settings the tests change land in HttpClient.DefaultProxy.